The title and menu tests label their sections with opaque job codes (J6, J10, J12, J13), both in the class summary and in the divider comments. Someone reading the file has no way to tell what "J10" or "J13 through the program" covers without outside context. The sections should say what they test, such as the title screen, camp menu, in-app shop and options, so the file can be navigated and understood on its own.

The class summary of TitleMenuTests reads "Title, camp menu, in-app shop and options (jobs J6, J10, J12, J13)". The divider comments use only the codes: J6 before the title helpers such as NewTitle, J10 before the camp menu helpers such as ItemList, and "J6 through the program", "J13 through the program" and "J12 through the program" before the end-to-end groups. The codes mean nothing to a reader who lacks the list they come from. I can recover each meaning from the tests underneath: NewTitle and StartToTitle deal with the title screen, ItemList with the camp menu, the Click helper that opens the J13 group with options, and the Shop_ tests with the in-app shop. The summary already names the four areas in the same order as the codes, which confirms the mapping.

I'll drop the parenthetical from the summary and replace each code in the dividers with its area name. I'll keep the "through the program" suffix, because it is what separates the GameHost-driven tests from the direct unit-level ones. These are comment-only edits, so behaviour and test results stay the same. Nothing needs a new test. Other files probably use the same J-codes in comments, and those need a look so the naming stays consistent across the project.